The splash screen's Shown handler wraps the background preparation in an extra local variable. It starts the task, stores it, and then awaits it on a separate step. This adds noise to an already dense one-line launcher without doing anything. Tidy the handler so it reads as plainly as possible. Keep the behavior exactly the same: Prepare runs off the UI thread, errors are captured and rethrown, and the splash always closes.

Right now the splash.Shown handler runs Prepare through Task.Run and assigns the result to a local prepareTask. It then awaits that local and stores the returned path in folder. The local is used once, right away, so it has no purpose. It isn't kept for later inspection, cancellation or a timeout. It only makes a crowded line harder to scan. I'll inline it so the handler awaits Task.Run(()=>Prepare()) directly and assigns the result to folder.

The semantics have to stay the same, and they do. Prepare still runs on the thread pool, so the marquee keeps animating. An exception still surfaces at the await and lands in preparationError. splash.Close() still sits after the try/catch, so it runs on both paths. After Application.Run returns, the stored error is still rethrown into the outer catch, which shows the message box. Nothing else in the file depends on the local. The check worth making is that a Prepare failure in windowed mode still closes the splash and reports through the error dialog, and that success still launches from the prepared folder.